When the drawing toolbar sits on a monitor other than the one the fullscreen video window starts on, or its target bounds do not begin at the window's origin, the check for whether the mouse is over the toolbar gives wrong answers. Pointer hits over the toolbar should be detected correctly on any monitor layout.

Right now the hit test turns the popup's HorizontalOffset and VerticalOffset into a local position by subtracting the Left and Top of _drawingToolbarTargetBounds. When those bounds are null it falls back to a rect built from the window's Left and Top. The existing comment admits the weakness: the result only matches the window-relative mouse point when the target bounds start at the window origin. With multiple monitors, or target bounds that are offset from the window, the computed rectangle is shifted and clicks land on the wrong side of the test.

The popup offsets are absolute screen DIPs, and the incoming point is relative to the window. So the right origin to subtract is always the window's own Left and Top, whatever the target bounds are, and I drop the dependency on _drawingToolbarTargetBounds here. The width and height comparisons stay as they are. A test should place the toolbar on a secondary monitor with target bounds that differ from the window origin and check that points inside and just outside the toolbar are classified correctly. Other code that positions the popup against target bounds probably needs a look so both sides agree on the same screen-DIP convention.